Printing the sublet list for a shop that has no sublets fails instead of producing a report. The list screen shows such a shop fine, with its headings and a count of 0, so the printed or PDF version should match: title, column headings, "Sublet count: 0", and no errors. There is a second problem. When the last sublet has a long description that wraps near the bottom of a page, its remaining description lines can run past the bottom margin instead of carrying over to the next page with a "continued" note.

The print handler sets intMaxRows from subletRpt.arrSublet.Length - 1 and builds the count text from arrSublet.Length. If arrSublet is null, both of these throw. If the array is empty, intMaxRows becomes -1 and the row loop probably goes on to index a record that does not exist. I'll set intMaxRows to -1 when the array is null and build the count as intMaxRows + 1. That way one value drives both the count and the empty check. After the headings and their underline are drawn, an empty report should call pub.pPrint.FinishPrint, so the page closes the same way a normal report ends. I still need to check that the row loop really stops once bFinished is set and does not touch arrSublet. The alternative is to return before the header is printed, but then the user would get a blank page rather than what the screen shows.

The continuation test inside the loop skips the bottom-of-page check whenever pDocSet.iRec equals intMaxRows. The comment says each loop pass prints either a record's main line or one wrapped description line. So while the last record still has description lines waiting, which is probably what pDocSet.Desc signals, the check is switched off and those lines can print past intBotPos. The fix is to skip the check only when the row is the last record and pDocSet.Desc is false. A report that fits on one page still ends without a continuation note.

A test should build a shop with no sublets and print the list to PDF. It should assert that the text contains "Sublet count: 0" and a column heading such as "Updated", and that no errors are reported. The wrapped-description case at a page boundary is harder to set up, but it would be worth a test if the fixtures allow it.